When an eye view has lid renderers assigned but no pupil renderer, setting up the lids throws a null reference error and stops the setup before the lid state is applied. Eyes without a pupil should set up cleanly, with the lids still masked as before.

Right now the setup code checks that lidBottomRenderer, lidTopRenderer and lidFullRenderer are present, then sets maskInteraction to VisibleInsideMask on all three and on pupilRenderer in one chained assignment. pupilRenderer is never checked. When it is unassigned, the chained assignment throws, and SetLidState(state) never runs, so the eye stays in whatever state it started in. The flipY lines above already use per-renderer null guards, so pupilRenderer is the odd one out.

I'll leave the three lid renderers in the chained assignment under the same guard, and give the pupil its own assignment guarded by a check on all four renderers. That keeps the current behaviour when everything is assigned. The pupil also stays tied to the lids being present, which matches how the existing condition gates it. A test should build the view with the lid renderers but no pupil. It should confirm that no exception is thrown, that the lids get VisibleInsideMask, and that SetLidState still runs.